When a file is being uploaded from a synced folder and I cancel a different file that is waiting in the queue, the file that was uploading still reaches the server. However, it is not recorded as a synced file. The folder sync then loses track of it. Cancelling one queued file should leave the other upload recorded as synced, and the cancelled file should never be uploaded.

The upload service reads `syncUpload` from every start command it receives, using `GetBooleanExtra(IntentExtraSyncUpload, false)`. That flag decides whether each later successful upload is also saved as a `SyncFile`. A cancel request from the remote files list probably goes through the same start-command path without that extra, so it resets the flag to false while the synced upload is still in progress. The fix is to read the flag only for the actions that enqueue files: `IntentActionUpload`, `IntentActionUploadFolder` and `IntentActionUploadMultiple`. Any other command then leaves it alone. I could instead put the sync extra on every intent the app sends, but that spreads the concern to every caller and is easy to break again. While I'm in the service, the `CompleteFileInfoAsync` task should capture the uploaded item in a local. As written, the lambda reads `currentUpload`, which is set to null right after.

The test has to create the race on purpose. It holds `Monitor.Enter(TestServer.Store)` so that `n.txt` stays in flight. While the lock is held, it writes `m.txt` and cancels it with the row menu's `cancelUpload`. It releases the lock in a finally block so that a failure cannot hang the server. It then waits until `n.txt` exists remotely and `UploadService.UploadInProgress` is false. Finally it asserts that `Docs/n.txt` is among the `SyncFile` rows and that `m.txt` never reached the server.